The `SubdomainConfiguration` enum has been consolidated into four members: `None`, `CheckHttpStatus`, `TreatAsInternal` and `Exclude`. Callers throughout the crawler still use old member names such as `DefinedSubdomains`. The hint statistics query should use the new names so the build works and subdomain statistics follow the current modes.

`HintStatisticsQuery` has a private `CrawledSubdomains` property. It is true unless the setting is `None` or `DefinedSubdomains`. `DefinedSubdomains` is no longer a member. The wire mapping in `SettingsValueMaps` now pairs "none", "check_status", "audit" and "exclude" with `None`, `CheckHttpStatus`, `TreatAsInternal` and `Exclude`. Among these, `None` (formerly `NotCrawled`) and `Exclude` are the modes where subdomains are not crawled at all. So the property should exclude `None` and `Exclude`, and stay true for `CheckHttpStatus` and `TreatAsInternal`. The doc comment needs to change with it.

I'm keeping the two negated comparisons rather than a positive list of the crawled modes. That matches the property's stated meaning, "every setting except". `CrawlCredentialScope` and `SubdomainDecisionMaker` get the same rename to `TreatAsInternal`, and other callers probably need a look too. A test should fix `CrawledSubdomains`, or the statistics it drives, at false for `None` and `Exclude` and true for the other two modes.